The UI test suites have collected several small wrappers that add nothing. TeamBuilderTests and MatchScene each keep a Click helper that only forwards to TestGame.Tap. MatchScene.Prepare is an empty method that the tests still call. Several tests read private fields through MatchCentreTests.Field, and a few invoke RightButtonClick directly instead of tapping the way a finger would. Because of these duplicate paths, a reader cannot tell which one is the real interaction. The tests should use the shared TestGame.Tap and Prefabs.Get throughout. What the tests exercise should not change.

Today TeamBuilderTests has an internal static Click(Component) whose whole body is TestGame.Tap(button). Its summary claims it gives "a frame for what follows", but the body does nothing beyond Tap. MatchScene has an identical public Click. MatchScene.Prepare has an empty body, and its own summary says there is nothing to prepare any more. Even so, AtHalfTimeCancelUndoesTheChangesOfTheOpenTab and the constructors of WorldTournamentTests and PvpTournamentTests still call it. The tournament tests also reach into window fields through MatchCentreTests.Field, while other code already uses Prefabs.Get for the same job.

The need is consistency. When the same interaction goes through several entry points, a reader has to check each one to confirm they match. Every new test also has to pick a helper. TestGame.Tap is already the shared primitive, with an overload that takes a component and a method name, so the wrappers can go.

There are a few alternatives. I could keep Click and make it the canonical name, but Tap already exists on TestGame and is used directly in these same files, for example in TestGame.Tap(tactics, "OnPressingChange"). Keeping two names for one act is exactly the problem I want to remove. I could also make MatchScene.Click delegate to TeamBuilderTests.Click, but that only adds one more hop.

The direct calls to RightButtonClick need separate handling. MatchScene.Rewards().RightButtonClick() in the half-time test, and TestGame.Popup.RightButtonClick() in PromoTests and StartTests, call the handler as plain C#. That skips whatever TestGame.Tap does around the call, such as running the click through the UI path and letting frames pass. I will switch them to TestGame.Tap(component, "RightButtonClick") so they act like the other taps. I should still check that Tap with a method name resolves a public method as well as the private handlers it probably targets now. If it looks only at non-public members, these calls will fail.

Then the edge cases. Click was internal rather than private, so some file not in this set may call TeamBuilderTests.Click, and MatchScene.Click was public. Before deleting either one, I search the whole project for remaining callers. The same goes for Prepare and MatchCentreTests.Field. If nothing else uses Field after these files move to Prefabs.Get, it can probably be removed from MatchCentreTests too, but I will confirm its uses first. Prefabs.Get must also return the same member that Field did for names like "_title", "_stateBtnText" and "_opponentInfo". I expect both to read a private field by name, but I will compare their lookup rules, including inherited fields. Some of these fields may be declared on a base window class.

No new test is needed, since behaviour should not change. The existing suites are the check. The team builder flows should still reach "not_full_txt", "gk_empty_txt" and "many_footballers_on_field" at the same points. The tournament tests should still read the same title and state aliases. The popup-dismissal tests in StartTests and PromoTests matter most, because they move from a direct call to a real tap. They should still reach the Main scene and bring the offer back. If any of these fails, the cause is a real difference between Tap and a direct call that the old shortcuts hid.